Under Mono, a run of the app crashed inside libgdiplus while it was deleting a font. The owner-drawn combo boxes create a fresh Calibri font every time an item is drawn. The fonts should stop piling up for the finalizer to clean, so that drawing the combos stays stable on Mono.

Right now cbxDesign_DrawItem builds a new Font("Calibri", 9) each time it runs, just to compare it with Combo.Font. When the fonts differ it builds another one to assign. The comparison font is never disposed, and an item redraw happens often, so many GDI+ font objects are left for the finalizer thread. A crash in libgdiplus while deleting a font points straight at that. The existing comment explains why the equality check has to stay: Mono's Font setter repaints on any new Font object, so assigning every time repainted forever.

I'll keep a single Font field, combo_font, and use it both for the comparison and for the assignment. After the first draw, Combo.Font is that same object, so the check passes and nothing gets allocated. Disposing each temporary font myself would also work, but it is clumsier and still churns GDI handles. The field is shared across every owner-drawn combo, so nothing should dispose it per control. Other draw handlers that probably follow the same pattern need a look. A test should run a Mono session, drawing the combos repeatedly, and confirm no crash and no repaint loop.